Two tests in this suite each carry the same hand-written loop. After a battle finishes, the loop keeps tapping the gold label on the result screen and advancing the game until a particular result window appears. One test waits for the competition result list window and the other waits for the ranking result window. The copies can drift apart, and each new result-flow test would need the loop pasted in again. I want this "tap through the result screens until window X opens" step written once and reused, with each test's behaviour left exactly as it is.

Right now the competition solo battle test and the ranking solo battle test each have a for loop. It runs up to 40 times and stops as soon as Host.Commands.Windows() contains a window of the wanted type. On each pass it taps "_labelGold" if Host.Commands.Find returns it, then calls game.Run(30). The two copies are identical except for the window type they test against: SimCompeResultListWindow in one and SimResultRankingWindow in the other. This is duplication and not a defect, but it is the kind that invites one copy to be tweaked and the other forgotten.

The file already has a TapTo<T>(game, name) helper that takes the window type as a generic parameter. So I'll add a matching static TouchTo<T>(StartedGame game) next to it and use `w is T` in the check. A Func predicate or a Type argument would also work. The generic form reads the same as the TapTo calls already in these tests, so it is the more natural choice. The bound of 40, the null check before tapping and the Run(30) step all have to stay exactly as they are so that timing does not change. That includes the quiet fall-through when the window never appears: the assertions that follow are what catch that case, just as they do today. A short comment should say the helper taps through the result window's steps.

Both call sites become single calls, and the assertions after them stay untouched. No new test is needed. The two existing tests keep working as the check, since each one still asserts on screen content that only its target window shows. Other tests, such as the BattleFlowTests, may have a similar loop and might later move to this helper, but I'd check those separately.